Several test classes each carry their own private copy of a "new expedition in a clean profile folder" helper, because the shared Play.Window helper opens the profile screen on a folder that other tests also write to, and that screen continues any save it finds. The copies have drifted: some reuse a per-class folder they wipe first, some use a fresh random folder, and they dismiss the tutorial in different ways. The frontier tests should get a guaranteed fresh game from the shared helper, with no class-specific workaround.

Today the frontier test class has its own static Window method. It builds a folder under Play.Folder named after the class and deletes it if present. It then creates a GameWindow with a new ProfileStore on that folder and no input settings. It clicks the ProfileAction button of profile row 0, found through the ProfileRow and ProfileAction layout methods, and presses Escape if the overlay is the tutorial. Every test in the class starts with Window(). The doc comment says why: Play.Window alone could pick up a save another test left behind and continue it as the next test's game.

The same idea is copied into at least three other classes, each slightly different. The town tests use an identical per-class folder that gets wiped. The travel tests use a new Guid folder each time and read the overlay through their own Shown accessor. Another class passes InputSettings with TutorialSeen set to true instead of pressing Escape. The story tests use a Fresh helper. Five ways of saying "a new game in slot 1" means a fix to one doesn't reach the others. The per-class folder also depends on tests in that class never running in parallel with each other, since each run deletes the folder a sibling test might be using.

I'd rather fix the cause than keep the copies. Isolation belongs in Play.Window, the helper every test is meant to use. Once Play.Window starts each window from a profile folder nothing else writes to, and lands in a running game past the tutorial, the private Window methods have no reason to exist. In this class that means deleting the method and its comment and calling Play.Window() in each test. I'll keep the Visit, Choose and Pay helpers as they are, since they only act on a window that is already open. The usings for Path, ProfileStore and Rectangle probably still matter because other helpers here use them, so I'll check before dropping any.

The frontier tests depend on a plain new game and nothing more. Most of them set up money, pack items, hour or health themselves through game and then walk to a FrontierSite desk. So the shared helper has to give exactly what the private one gave: slot 1, a new expedition rather than a continued one, and no tutorial overlay in the way. If Play.Window marks the tutorial as seen instead of escaping it, the end state should be the same, but that still needs a look. The F7 index test also checks that game.Activity is FrontierIndex right after the key press, and a leftover tutorial overlay would break that.

The same swap goes into the town, travel, map-and-photo and story classes, each dropping its local helper. The town class's Open helper keeps its shape but calls Play.Window. I need to confirm Play.Window's folder choice leaves the photo test alone, since that test moves its own folder under Play.SaveFolder, and that no test relied on the per-class folder being wiped at the start.

A test that pins this down should make a save through one window, then open a second with Play.Window and check that the second game is new and not the saved one. It should also check that the overlay is not the tutorial. With that in place, the frontier tests run as before, whatever order they run in.